When a tab is too narrow, the close button's rectangle is recalculated. In that path the button is aligned to the tab text's vertical alignment rather than to the button alignment configured on the tab control. As a result it can land in a different spot than the space reserved for it. It should follow the control's configured button alignment.

In this code path, the element takes ChildElementRect, strips the tab padding via RemoveTabPadding, and then asks TabGroupUIElement.GetButtonRectangle where the close button goes. The alignment it passes is this.ImageAndTextElement.TextVAlign. That value belongs to the tab's text, not to the button. The surrounding comment says the button should be laid out inside the space already reserved for it. Elsewhere that space is probably computed from the owner's button alignment, so whenever the text alignment differs from tabs.ButtonAlignment, the two positions disagree.

The fix is to pass tabs.ButtonAlignment instead. The orientation from GetCloseButtonTabOrientation, the spacing of 2 and the false flag all stay unchanged. I still need to check that ButtonAlignment has the type GetButtonRectangle expects for that parameter. A test should set ButtonAlignment to something other than the text's vertical alignment and confirm the close button's rectangle matches the reserved slot.